The form's designer code fails to build because its picture boxes load their images from a resources class that does not resolve under `global::TelsaRio.Class.Properties.Resources`. Both the header close button and the bus-loading image need to compile and display again.

The designer sets `pbxHeadClose.Image` and `pbxBusLoader.Image` from `global::TelsaRio.Class.Properties.Resources`, using `Button_Close_icon` and `bus_loader`. `TelsaRio.Class.Properties` still exists as a namespace, since another file builds `TelsaRio.Class.Properties.dbParameters`. But the generated `Resources` class is probably in `TelsaRio.Properties`, so that path does not resolve. A related form hits the same problem with `Fendabex.Properties.Resources.down`/`up`, and it now uses plain `Properties.Resources`.

Designer code uses fully qualified `global::` paths. I'll keep that style and only correct the namespace to `global::TelsaRio.Properties.Resources` rather than adding a using or a short name. That keeps the form editable in the designer. I still need to confirm that `Button_Close_icon` and `bus_loader` exist as properties in that resources file. Locations, names and sizes stay the same. The real check is that the project compiles and that both picture boxes show their images when the form opens.